The Instantiate<N>() overrides on the ProtoFlux wrapper node classes name their local variable inconsistently. Some use r, others obj. They should all use one descriptive name, so the wrappers read alike and are easier to scan, compare and review as a set.

In Unbox<T>, Instantiate<N>() throws InvalidOperationException if TypedNodeInstance is already set. Otherwise it creates a new ProtoFlux.Runtimes.Execution.Nodes.Unbox<T>, stores it in TypedNodeInstance and returns it cast with as N. The local is called r. Sibling wrappers such as UnpackNullable, ValueConstant and ReferenceToOutput also use r. TweenValue, SampleValueAnimationTrack and PackSH4 use obj. Neither name says what the value is. Calling it instance matches how the code actually uses it: it is the node instance being stored.

This is a rename only. The guard, the construction, the assignment and the as N return all stay the same, so behaviour cannot change. I am not pulling the pattern into a shared helper, because each override builds a different concrete generic type. The renames should go to every wrapper with this pattern, including ones I haven't opened yet. No new test is needed. Existing instantiation tests should still pass, including the one for the double-instantiation throw.